When the option to ignore SSL errors is turned on for the client access service, certificate errors are accepted for every HTTPS connection the process makes, not only for that service. Errors should be ignored only for the configured service host. Other connections should keep normal certificate validation.

Right now, when `ignoreSslErrors` is set, the method assigns `ServicePointManager.ServerCertificateValidationCallback` a lambda that always returns true. That callback is process-wide. So once the channel is created, every HTTPS request in the Outlook process skips certificate checks, even those to unrelated servers. The option is only meant to relax checks for the service at `address`. The callback is probably still the simplest hook for a `BasicHttpBinding` channel, so I'll keep using it but narrow what it accepts.

The new callback returns true when `errors` is `SslPolicyErrors.None`, so other hosts still pass when their certificates are valid. It also returns true when `sender` is an `HttpWebRequest` whose `RequestUri.Host` equals `address.Host`. If `sender` is any other type, it falls back to the real result. This needs `System.Net.Security` for `SslPolicyErrors`. A test should check three cases: a bad certificate on the configured host is accepted, a bad certificate on another host is rejected, and a valid certificate elsewhere is still accepted.